Starting the host runtime should bring up its MCP endpoint, so that an agent going through the stdio daemon can read session annotations from the session store. The device link is not part of the runtime yet, so listing an app's tools cannot work. That tool should still be advertised, but a call to it should return a clear "no app is connected" error instead of relying on connection machinery.

Today the ListAppToolsToolName case in the tool dispatch does all the work inline. It resolves a session from the appId by picking the most recently updated connected session through GetConnectedAppSessionIds. It then queries the app with QueryAppToolsAsync and builds a JsonObject with the sessionId, the appId and the catalog. All of that depends on live app connections, and I plan to leave the device link out of this runtime for now. I am also making StartAsync start the MCP server and StopAsync stop it, so the dispatch has to work without that link.

I am replacing the case body with a single call, CallListAppToolsAsync, which takes the two arguments and the cancellation token. It lives in its own partial file and, for now, returns an MCP tool error stating that no app is connected because the device link is not part of the runtime yet. I considered deleting the tool, but keeping it advertised keeps tools/list stable, and the connected version can later go in behind the same seam. The end-to-end test needs to pin down four things. The daemon must reach the running runtime. tools/list must return both melreto_get_annotations and melreto_list_app_tools. Annotations must come back from the session store. An unknown tool must produce an error. To share the helpers with that test, RunDaemonAsync and FreePort have to become internal.